A property key has no reliable name. For custom keys it should be the custom name. For predefined or extended keys it should be the name first declared for that number, not whichever alias happens to be picked. Code that shows or stores keys needs that stable name.

Today PropertyKey exposes only its numeric Key (the Id) and a CustomName for custom keys. ExtendedPropertyKey and PredefinedPropertyKey declare extra alias names after the first name for the same number. Copyright, for example, shares its value with IPTCCopyright. Enum.ToString or Enum.GetName does not say which alias it returns for a duplicated value, so I can't use those for a stable name. I'll add a name getter instead. It returns CustomName when that is set. Otherwise it reflects over the public static fields of the enum that defines Id, with ExtendedPropertyKey checked first. It orders those fields by MetadataToken, which follows declaration order, and takes the first whose raw constant equals Id. Comparing through Convert.ToInt32 keeps this independent of the enum's underlying type. If no field matches, it falls back to ToString().

Whether the two enums can share a number still needs a look, because the Extended-first check would hide a Predefined name. A test should pin three cases. ExtendedPropertyKey.Copyright names itself "IPTCCopyright". PredefinedPropertyKey.ItemCreationDate keeps its own name. A custom key "rating2" returns "rating2".